The registry scanner sometimes reports problems against the wrong registry value. When a key mixes string and non-string values, a non-string value seems to take on the previous value's text. Findings are then misattributed or duplicated. Each value should be judged only on its own data.

In both loops over `currentKey.GetValueNames()`, `currentValue` is set only when `GetValueKind` returns `RegistryValueKind.String`. It is a class member (`this.currentValue`) and nothing resets it between iterations. For a DWORD or binary value, or when the `try` throws, it still holds the previous string value's text, or text from an earlier key. The rest of the loop body then probably checks that stale text under the new value's name.

I could make it a local variable, but it is a field, so other methods of the scanner or `RegistryCheckBase` probably read it. I'll leave it a field and clear it to an empty string at the top of each iteration, before the `try`, in both loops. Empty is the same default that `GetValue(valueName, "")` already uses. A test should use a key with a string value pointing to a missing path, followed by a non-string value, and expect exactly one finding.